In ModifyJsonContent, the deserialized JSON is held in a local named expandoObject, but it is a JObject, not an ExpandoObject. The name misleads anyone reading or maintaining the translation initializer. The variable should get a name that matches its type, with behavior unchanged.

ModifyJsonContent deserializes the input string into a JObject with JsonConvert.DeserializeObject<JObject>. It walks the top-level properties with an enumerator of KeyValuePair<String, JToken> and returns the same object. The local holding it is called expandoObject. That suggests a dynamic ExpandoObject, which it is not, so someone could reasonably expect dynamic member access or IDictionary<string, object> semantics. The name probably just survived an earlier approach.

I'm renaming the local to jsonObject at its three uses: the declaration, the GetEnumerator call, and the return. Switching to an actual ExpandoObject would change behavior and break the JToken-based recursion in ModifyContentRecursive, so a rename is the right scope. The name is local to the method, so nothing else has to change. Existing tests covering the returned JObject's contents should pass untouched, since output must stay identical.